The protobuf serializer for the battle-troop messages casts both sides to object before checking whether a repeated field's list needs to be assigned back after reading. The cast is redundant for these List fields, clutters code that people read, and is likely flagged by style analysers as an unnecessary cast. I want the check written as a plain comparison of the two list references for every repeated field (iTroopIndex, troopWarrior, troopEquip, iOrder, troopData). Deserialization must behave exactly as before: an existing list is filled in place, and a missing list is created and assigned.

Each repeated-field case in the Read methods follows the same pattern. It takes the current list from the object into `val` and keeps a copy in `orig`. If `val` is null it creates a new `List<T>`. It reads either packed or unpacked values, or sub-messages, into `val`. It writes the list back to the object only when `(object)orig != (object)val`. The comment above one of them says why: assignment is needed only when a new list was created here, and an existing list is filled in place. The check is purely about reference identity.

Both `orig` and `val` are typed as `List<int>` or `List<SomeMessage>`, and `List<T>` defines no `==` or `!=` operator. So `orig != val` already compiles to a reference comparison, and casting both sides to object adds nothing. The casts make the line harder to scan, and they are the sort of thing an analyser reports as a redundant cast. There are six occurrences across CSLoadBattleTroop, CSSetBattleTroop, CSChangeBattleTroopOrder, SCLoadBattleTroop and SCCopyBattleTroop. They should all read the same way so the pattern stays uniform.

One alternative is to drop `orig` entirely and check for null before reading, assigning right after creating the list. That would restructure every case and change the ordering relative to `ProtoReader.NoteObject`, for no real benefit. Another is `ReferenceEquals(orig, val)`, which states the intent explicitly but is wordier than what is needed. A plain `!=` on the typed locals keeps the existing structure and is the smallest change. Everything else in these cases stays as it is, including the packed and unpacked branches, the sub-item tokens and the `TryReadFieldHeader` loops.

The main risk is a member type that overloads equality, where `!=` would stop meaning reference inequality. For these fields the declared type is `List<T>`, so that cannot happen here. If the same pattern exists elsewhere, especially if these files come from a template, each site still needs a look to confirm its field type is a plain list before dropping the cast. The null cases behave the same as before. When `orig` is null, `val` is a fresh list, the two differ, and the list is assigned. When `orig` is non-null, `val` is the same instance, so no assignment happens and the caller's list keeps its identity.

Other files are probably changing in step with this one, most likely whatever emits these serializers, if one exists. Otherwise the next regeneration would bring the casts back. I still need to check whether the repository has a generator or template that produces this file. If it does, the comparison should be fixed there too so the output matches.

A test should deserialize each affected message twice. First into a target whose list field is null, checking that a list is created and holds the decoded values. Then into a pre-populated object, checking that the same list instance remains on the object and the new values are appended to it. For the int fields iTroopIndex and iOrder, both packed and unpacked encodings should be covered. A round-trip check that serializing after deserializing gives identical bytes confirms that nothing else shifted.